Two problems with scheduled backups. First, when a scheduled run fails to start (for example, its source folder has gone), the row is marked as an error, but the window still acts as if a scheduled run is in progress. Nothing is left for a cancel to act on. A failed start should leave no scheduled run pending. Second, when a new job shares a destination with an existing row, the advice to use the "コピーのみ" mode appears only in some cases. It should appear whenever the new job or the matching row is not copy-only, since any other mode can remove the other's data.

In the scheduled-run path, `regularly_backup_exec_flg` is set to true before `Form1Obj.buckup_proc` is called. This lets `regularly_backup_cancel` act on the run, and `regularly_buckup_completion` is expected to clear it. When `buckup_proc` returns anything other than `result_kind.success`, the code logs "バックアップ失敗" and sets the row's next-time column to the err string, but it leaves the flag alone. A run that never started probably never reaches the completion handler, so the flag stays true and a later cancel sees a phantom run. The nearby comment is also wrong: it says the row is set to comp, but it is actually set to err.

The fix is to clear the flag in that failure branch, right next to where the row becomes err, and to update both comments. I prefer this over routing the failure through the completion handler. That handler searches for the process_exe marker to find the finished row, and I'd rather not depend on its behaviour for a run that never began. Other files are also being changed so that `buckup_proc` returns err or cancel on failure paths and resets the exec state there. That makes this branch more reachable, and the scheduled side needs to clean up its own flag when it happens.

For the duplicate-destination check, the current condition adds the copy-only advice only when `radioButton21` is checked or the matching row's action text equals the copy_del label. The action enum has at least copy_only and copy_del and probably other modes. Any of those other modes slips through without advice even though it is not copy-only. The intent is simpler stated the other way round: show the advice unless both sides are copy-only. So I test that `radioButton20` (copy-only for the new job) is not checked, or that the row's action is not the copy_only string. The warning message itself stays the same.

Tests should pin down three things. After a scheduled run whose source is missing, the row shows the err text and `regularly_backup_exec_flg` is false. A second job on the same destination with a mode other than copy-only gets the "動作モード「コピーのみ」" advice. The case where both jobs are copy-only still needs a look, to confirm the advice stays off there.